Several tests that need a running queue connected over IPC each repeat the same fragile setup and teardown. This includes starting the pipe, connecting a client, and in some tests registering the queue with the controller through reflection. One test skips the registration step entirely. I want a single consistent way to join and leave a live queue, so these tests stay in step and are easier to maintain.

Right now this test starts the server pipe with IpcPipes.Instance.StartPipe. It then creates a PipeIpcClient for the queue id, awaits the client's Start, and only then awaits the pipe task. In the finally block it calls StopPipe, disposes the client and stops the queue. The other bot and web tests do the same, but they also push a QueueRecord into QueueController's private static Queues dictionary by reflection, and remove it again during cleanup. This test never registers that record, so its setup probably differs from the others by accident.

I'll move all of this into one helper: LiveQueue.Join returns the connected client, and LiveQueue.Leave undoes the setup. Each test then drops its own reflection and pipe handling, along with the now-unused usings. The start ordering has to stay intact, because the client must start before the pipe task is awaited. Leave should run before host.Dispose and queue.Stop, as StopPipe does today. A test should confirm two things. First, that after Join the queue is both registered and reachable. Second, that after Leave nothing is left behind, so the same queue id can be joined again.